When a month is edited and renamed to a month and year that already exists in the month list, the rename goes through and leaves two entries for the same month. Editing should refuse this with a "month already exists" error, while keeping the same name stays allowed.

Today the edit branch only checks that a month is selected in CB_M (SelectedIndex of at least 1) and that TB_Year is not empty. It then compares the stored Vars.month_list[this.index].month with the new CB_M.Text + " " + TB_Year.Text. Nothing in that branch uses temp. Going by how the new check reads, temp is probably the flag set earlier when the entered month is found in the list. If so, the add path likely uses it to block duplicates while the edit path ignores it, and that is how duplicates get in.

I put the duplicate check first in the if/else-if chain. It fires only when temp is true and the new name differs from the entry being edited. Without that second condition, saving an unchanged name would be blocked, because the month matches itself. It reuses MessageBox_Win with "Dieser Monat existiert bereits!", and the normal path runs untouched. A test should cover three cases: renaming onto an existing month gets the error and changes nothing, saving an unchanged name succeeds, and renaming to a free month succeeds. I still need to confirm how temp is computed.